The "other" failure advice when an earlier document can't be opened from iManage spells out the send-your-logs wording inline. Other places in this file probably give the same advice, and copies drift apart. The file should word that advice the same way everywhere it is given.

Today, when opening the earlier document from the DMS fails, a switch on the status maps 401, 403 and 404 to specific reasons. Anything else becomes "network" if refused.Unreachable is true, and otherwise "other". The "other" branch carries its own literal sentence about sending logs from Lornetec Create's Settings, Support, Export logs. That text is then thrown inside a DmsTargetException. Matching across the project, other lists and constants are being changed to refer to a single source instead of repeating values. The odd one out here is this hand-typed string. I'll use the SendLogs value instead, which I expect is shared within this class. I need to confirm it exists and reads word for word the same, so users see no change.

I'm not rewording anything, and the network text stays as it is. A test should throw with a non-401/403/404 status while reachable and assert the message ends with the send-logs advice plus Said(refused). It should also check that reason is "other".